The view model wraps every one-off device request in a dedicated lock object. This covers boot parset, store parset, load parset, the main-view and signal status refreshes, the initial read-out and the terminal key/value path, and the lock is held around the whole build-publish-clear sequence on the shared single-command queue. I want that guarding removed so these request paths are plain sequential code again and the extra lock object is gone from the class. The commands sent, their order, their feedback references and the queue reuse should stay exactly as they are.

Right now each one-off request method takes `_settingsQueueLock` before it touches `SingleDeviceSettingsCommandQueue`. That covers `SetBootParset`, `StoreParset`, `SetLoadParset`, `TriggerMainViewStatusUpdate`, `TriggerSignalStatusUpdate`, `PublishCommandQueueOnce` and the key/value handler near the end of the class. Inside the lock, each method adds its commands to the shared queue. It then calls `SingleCommandPublisher.PublishCommandQue` with `Topic.SINGLE_COMMAND_QUE` and finally calls `ClearAll` so the same queue object can be reused. `PublishCommandQueueOnce` also takes a `DeepCopy` into `UpdateCommandsQueue` before publishing.

The lock is held across the publish call. That call hands the queue to whatever subscribes to the topic, and I don't control how those subscribers behave. If a subscriber works on the queue synchronously, or reaches back into this view model and triggers another of these methods, the lock makes the interaction harder to reason about. The lock only matters if these methods actually run on more than one thread at a time. They look like command handlers and status triggers, which probably all run on the UI thread. I still need to check every caller, especially whatever invokes `TriggerMainViewStatusUpdate` and `TriggerSignalStatusUpdate`, to confirm none of them comes from a timer or a serial-port callback. If one does, the lock is not pure overhead, and it should stay or the call should be marshalled onto the UI thread. Only once that is confirmed does removing the lock make sense.

I'm taking the simplest route: delete `_settingsQueueLock` and unwrap each body, keeping the statements exactly as they are. I considered two alternatives. One is to keep the lock but release it before publishing. The other is to build a fresh local queue per request so nothing shared is mutated. Both change behaviour or allocation patterns beyond what is asked, and the second would also affect how `UpdateCommandsQueue` relates to the shared queue. The existing comments about the reversed copy in `UpdateSingleCMDQueue` depend on the order in which commands are added, so I keep every `Add` in its current order and the feedback references on the same status query entries. `_portLock` and `_sendLock` guard serial and send paths, not this queue, so they stay untouched.

The edge cases come from the queue being shared. `ClearAll` has to stay as the last step of every method. Otherwise leftover commands leak into the next request, and in `PublishCommandQueueOnce` they would also end up in the next `DeepCopy`. The `foreach` over `PolarityConfigurationItems` still adds one polarity query per item before the other reads. The key/value path still only runs when `keyValuePair` is not null and uses its `Filter`, `Type` and `CmdU` as before. If any caller turns out to run off the UI thread, two interleaved requests could mix their commands in the shared queue. That is the one scenario where removing the lock changes observable behaviour, which is why the caller check comes first.

Nothing else in the file should need to change. The field declaration goes away with the last `lock` statement, and no other member should reference it. A build will confirm that.

For tests, I want to pin down the published content of each request. Each method should publish exactly its commands in the current order, with the feedback reference attached only to the `GET_SERIAL_COMMAND_STATUS` entry in the boot, store and load cases. After each call the shared queue should be empty. `UpdateCommandsQueue` should hold the full initial read-out after `PublishCommandQueueOnce`, and calling two of these methods back to back on the same thread should produce two separate publications with no carry-over between them.